The body stitcher's internal read-only stream does not compile when the library targets an older framework whose Stream base class has no span- or memory-based Read and ReadAsync overloads. The library needs to build for that target too, without changing what readers of the stitched body receive.

The nested stream marks Read(Span<byte>) and ReadAsync(Memory<byte>) as override. On a target whose Stream does not declare those virtual members, there is nothing to override and the build fails. The rest of the class already depends on them: ReadByte calls Read(buffer) and returns -1 at end of stream. ReadAsync returns synchronously once contentStream is set. So I want to keep these methods and their bodies, and only stop declaring them as overrides. Conditional compilation per target would be the other option. Dropping the keyword is smaller, and the methods still work as ordinary public members that the array-based overloads and ReadByte can call.

One catch: on newer frameworks the base virtuals then exist but are hidden rather than overridden. That may raise a hiding warning. Callers holding a plain Stream reference would probably reach the base implementations, which should route through the array-based Read. I still need to confirm that Read(byte[], int, int) and the async array overload delegate correctly and do not depend on dispatch into these methods. I also need to check that span support, likely from a package, is available on the older target for the rest of the project.

A test should read the whole stitched body through a Stream reference, both synchronously and asynchronously. It should compare the bytes, and check that ReadByte returns -1 at the end of the stream.